The string tests lean on two one-letter helpers, M for reading a native std::basic_string back as a managed string and Cap for reading its capacity. At each assertion, a reader has to scroll up to learn what they mean. The same short naming shows up in other test classes and in the module's using aliases and namespaces. The helpers in this file should get names that say what they return, so the assertions read on their own. Behaviour must stay exactly as it is.

In this test class, M wraps Module1.ToManagedString, and Cap reads the int at byte offset 20 of a basic_string, which the resize test treats as the capacity. They are used in the assignment test, the resize test (to check the text and that capacity stays at the expected value after growing and then shrinking to "ab"), and the insert test. Nothing is wrong with how they behave. The trouble is that a line like Assert.Equal(cap, Cap(s)) or Assert.Equal(v, M(s)) gives no hint of what is being compared unless you already know the helper.

I plan to rename M to Managed and Cap to Capacity, and update every call site in this file. The bodies stay the same: the same call to ToManagedString and the same offset-20 read. I'm not changing the offset or pulling it into a named constant. That would mix a naming cleanup with a layout assumption, and any layout decision belongs in its own change. The other test classes get the same treatment: F becomes Field, Sp becomes SharedPtr, Sm becomes NewSendManager. The module's namespace b and alias q become CrtImplementationDetails and VisualC, so the whole suite follows one convention.

No test changes what it asserts. The pass criteria stay as they were: strings read back unchanged, self-assignment keeps the buffer pointer, resize keeps capacity and null-terminates at index 2, insert places "XY" at position 1 and terminates. The only risk is a call site I miss, and the compiler will catch that. Running the suite should give the same results as before.